If loading a user's keys fails once, for example because of a wrong password, a second attempt with the right password does nothing, and decryption keeps failing until the manager is rebuilt. A retry should work. Some sealed items, such as the seed's ledger entry (item 8), also fail to decrypt for their owner.

Right now `InitializeUserKeys` sets `Keys` to a new empty list before it decrypts anything. When the password decrypt throws, `Keys` stays as that empty, non-null list. The `Keys == null` guard then skips every later call, so the user is stuck with no keys. I'll fill a local list and assign it to `Keys` only after the user key and all role keys are open. A failed run then leaves `Keys` null, and the next call tries again. The rule that a second successful call keeps the existing keys stays as it is. In the seal lookup, the seal key is picked because any loaded key, user or role, has a release in it. The release actually used must belong to `userId`, though. If the first matching seal key only holds a role release, the result is null even when another seal key has the user's own release. I'll choose the seal key by the user's own release, the same condition the next step uses. The ledger item probably covers this case.

The test needs to pin down the retry. It signs in, clears the keys with `SetUserKeys(null)`, expects the wrong password to throw, then loads with the right password and decrypts item 2. The existing decrypt test also gets a check that item 8 decrypts, and the `Item` helper's doc comment should now run up to 8.